The stall watchdog for a station recorder is not pinned down, and its stop timing is loose. When ffmpeg freezes (it is alive but sends no frames and ignores the polite stop), the station should show as unhealthy with the stale-frames error. The frozen process should be force-killed once the stop grace has passed, counted from the moment the watchdog asked it to stop. The old run should be closed as stopped, and a fresh run should start and keep recording. A hung camera process must never leave a station silently without footage.

Today each tick in StationRecorder decides whether a stop is pending. It sets _stopRequestedUtc the first time it sees an alive run while either the operator no longer wants it running or _deadSinceUtc is set. The stale or crash check runs further down the same tick. So when the watchdog finds a problem, it only sets _deadSinceUtc. The stop clock then starts on a later tick, so the grace before the kill is measured from the wrong moment. The condition also keys off _deadSinceUtc alone. That field is probably also used for the restart backoff, and if it is still set when a replacement run comes up, that run could look as if a stop had been asked of it. I need to check how _deadSinceUtc is cleared on restart.

The fix is to split the two cases. An operator stop still counts from the first tick that sees !_wantRunning. The watchdog's own stop counts from the instant it decides, because I set _stopRequestedUtc together with _deadSinceUtc when a problem is found. I prefer this to adding a separate "watchdog asked" flag, because the kill test (now - _stopRequestedUtc > StopGrace) already does the right thing once the timestamp is right. One side effect: the operator's ??= no longer guards this path, so the watchdog overwrites any earlier stop time. That is acceptable here but worth keeping in mind.

Testing this with a real clock would be slow and flaky. So the test host gets an optional clock passed through to AppHost, plus a manual clock the test can step. The process lookup by run folder, currently written inline in the crash test, moves into a shared helper so both tests find the right ffmpeg. That lookup reads the /proc cmdline, so it only works on Linux.

The new test freezes the run's ffmpeg with SIGSTOP, so it neither sends frames nor honours a stop. It then steps the clock 11 seconds. Health must turn Unhealthy with exactly L.En("recerr.stale", 10) as LastError. It then steps a further 13 seconds and waits for a second run. The log must contain "has not stopped 12 s after being asked". The first run's EndReason must be "stopped", and recording must resume. I also add the final "recording again" wait to the crash-restart test, so a replacement run that gets stopped again would fail.